The Axes enum has many spellings for the same thing. The "no axis" idea is called NonAxis, None, NONE or Hidden depending on the caller, and the filter axis is called Filter or Slicer. That makes it easy to test against the wrong value. The enum should use one canonical name per axis, and every caller should use it.

In this add-in file, the code that groups selected member cells by grid and axis seeds its "previous axis" tracker, lastAx, with Axes.NonAxis. Other callers use None, NONE or Hidden for the same "not on any axis" meaning. They also mix Filter, Slicer and Filters, and Row/ROWS/Rows. Because the enum is being reduced to one name per axis, NonAxis is probably no longer a member, so this seed has to become Axes.Unused to keep compiling.

Semantically nothing should shift. lastAx is only a sentinel meaning "no axis seen yet", paired with lastGrid set to null and lastMem set to -1. What matters is that Unused is never the Item3.Axis of a real selected cell. If it were, the first group could merge wrongly, so that still needs a check. Other files, such as the import controller, MDX builder, tabular view and the web axis-label switch, need the same renames. A test should pin down that grouping selections across two grids and axes yields the same dictionary as before.